When a partnership's federal Form 4562 lists property with partial business use and a special depreciation allowance, the Georgia 4562 figures should compute the bonus on the business-use share of the cost, not the full cost. No test covers this today. Incorrect bonus and remaining basis misstate the partnership's depreciation.

The Georgia partnership tests already check values such as the Schedule 4 addition through the Value helper after OpenFormsPage inserts federal rows. Nothing yet pins the Georgia property row's special allowance or its basis for depreciation when business use is under 100%. The risk is that the bonus percentage gets applied to cost_or_oth_basis directly, ignoring busi_invest_use. For a 20,000 press at 60% business use, the business basis is 12,000. Half of that, 6,000, is the bonus, and the remaining 6,000 is the depreciable basis. Applying 50% to the full cost would give 10,000, which is wrong.

I add a single fact-based test. It inserts a main_frm4562 attached to a 1065 and one MACRS 7-year, 200 DB, half-year property placed in service in 2023 with spl_deduction_per of 50. It asserts 6000 for both ga_sec179_splallw_elrevan and ga_basis_for_depre on ga_4562_property. Using both numbers catches errors in either the bonus or the basis step. Whether the calculation code needs a fix still needs checking against this test.